The shipment edit forms opened by the carrier exporters (Eurohermes and the others) now take a contractor lookup, used to pick a recipient from known contractors. Exporters that open these forms during an edit or an error retry have no such lookup. They should keep working exactly as they do today and simply run without it.

The Eurohermes exporter builds FormularzListuEurohermesViewModel in two places. The first time, it passes the conversion message and a null state, because nothing has been sent yet. On a retry, it passes stanZapisuListu and the carrier errors joined one per line. Both calls then show the window titled with the method's full name and the account name. The view model constructor is gaining a trailing argument. Judging by the post office form's named wyszukiwarkaKontrahentow, it is probably the contractor search. This exporter has nothing to supply for it, so both calls pass null.

I prefer an explicit null to an optional parameter. It keeps every exporter's call site uniform, and it shows plainly that these paths have no lookup. The view models still need a check that they tolerate null, probably by hiding or disabling the search. A test should open both the first form and the retry form with null and confirm that the title, message and skip handling are unchanged.